The object-initialization cmdlets in the policy Initialize model namespace hold the new model object and its validation results in variables named local1 and local2. These names carry no meaning, so the shared build-validate-write pattern is harder to read and review across the many cmdlets. Descriptive names are wanted, with no change in behavior.

Right now this cmdlet builds an LBJwtKey into local1, assigns Type only when _TypeSpecified is raised, and stores the result of Validate() in local2. If local2 is non-null and non-empty, it writes one InvalidArgument ErrorRecord per entry, then throws an ArgumentException. Otherwise it calls WriteObject with local1. The logic is sound. The names are the only problem, and because every sibling cmdlet uses the same template, the fix is a consistent rename: result for the model object and validationResults for what Validate returns. Keeping the loop variable c and the existing comments keeps this a pure rename.

I am not restructuring anything, such as pulling the validate-and-throw block into a shared helper. That would alter control flow in every cmdlet, and this change is meant to be mechanical. The same rename goes into LBJwtSymmetricKey, LBJwtPublicKey, LBJwtCertificateKey, LBPersistenceCookieTime, LBIpHeaderCondition and the other cmdlets that follow this template. Tests should confirm that output is unchanged: a valid object is written, and invalid input still produces one error per problem followed by the terminating exception.